In `LaunchStoneBrick`, the object spawned from `BelmeRixViewConst.PlaneStoneBrick` is held in a variable called `mold`. That name misdescribes it, because the object is the brick being launched. The naming should match the sibling brick-launch methods so the code reads clearly and consistently. Behaviour must not change.

The method spawns the stone brick prefab through `TrashMan.spawn` at the given position and stores it as `mold`. It then parents it under the `CNBBrickLauncher` singleton's transform with worldPositionStays false and fetches its `CNBPlaneBrick` component as `cnbBrickBase`. The name `mold` suggests a template, not a live spawned instance. The other launch methods I'm touching use `mold`, `gameObject` or `prefab` for the same role and are being renamed at the same time, so the whole set ends up reading alike.

I'll rename the local to `brick`. I'm not restructuring anything, because the parenting call, the component lookup and the `CNBBrickBaseInfo` setup stay the same. The rename is local to the method, so no callers are affected. It only needs a check that no other local in the method is already named `brick`. Nothing new needs a test, and existing launch behaviour should work exactly as before.